When I add solution items or symbols to a diagram, each node's list of related nodes only offers what the model already holds. Symbols a type uses, such as a field's type or a generic argument like Dog in List<Dog>, are not offered until something else pulls them into the model. I want those related symbols to appear in the list so I can add them, with their connectors. The lookup should not block the add command.

Today the add commands place the nodes and then refresh the nodes that were already on the diagram from source through UpdateAlreadyAddedNodesFromSourceAsync. Nothing extends the model with the symbols those nodes reference, so the related-node list is limited to what is already modelled. I'll give IRelatedSymbolPresenter an ExtendWithRelatedNodesAsync method. It maps diagram node ids to model node ids, asks the model extender to add the related nodes, and then pushes the model state to the diagram. In the shared command base I'll add a helper that takes the current solution from the workspace and starts this on Task.Run with FireAndForget. Finding related symbols can be slow, and it should not hold up the command or the UI. The task monitor probably picks this up and can cancel it, but that still needs checking.

Both add commands call the helper after they process their results. Because the work is fire-and-forget, a test cannot await it. The test should add Keeper from a file and spin until Animal and Dog show up in the model. Then it adds them and checks that exactly the two Association connectors from Keeper exist.